The emmc play test for a first-generation screen covers only one picture window with a single blank image. That leaves two things unchecked. It never shows that several distinct images in one window each reach the controller's share folder. It also never exercises a subtitle window whose text item has to be rendered into a picture at send time. A regression in either path could break sending to these screens without any test failing. Extend the test so both cases are sent and the uploaded share files are counted for each kind.

Right now the test builds a first-generation ScreenNode (device_type 344, potocol_version 1) pointing at a local controller and FTP port. It inserts a program and adds one PictureNode holding a single blank 64×32 logo.png. Then it calls OnPlayProgram with the "emmc" property. The assertions check four things: a Program_Playlist command went out, exactly one program xml landed under emmc/onbonbx/programs, exactly one png landed in share, and the final notice is the success message. That only proves the single-file case.

I want two pictures in the same window. If I just saved two blank bitmaps they would have identical content, and if the sender names or deduplicates share files by content they could collapse into one upload. The test would then pass or fail for reasons unrelated to item handling. So I loop over Color.Red and Color.Blue. For each, I set one pixel to that color, save it under the color's name, and add it as its own PictureUnitType. The files then differ in both name and bytes, and I can expect exactly two pngs in share.

For the subtitle I add a second PictureNode with window_type 3 and one item. That item points at an empty rtxt_1.rtxt file, with file_type 100 and display_effects 46, representing a new text item. As I understand it, the renderer draws such a page into an image at send time and uploads it as a bmp. So I expect a single bmp in share alongside the two pngs. I'm inferring the bmp format from how the send path probably renders text pages; I still need to confirm it against the rendering code, or the assertion will be wrong. An empty text file is the edge case I'm choosing on purpose. It should still yield one rendered page rather than zero, and whether the renderer really produces a page for empty content also needs checking.

No production code changes. The other assertions stay as they are: one program xml, the playlist command, and the success notice. Together with the new counts, they pin down that two images plus one rendered subtitle go into a single program and all reach the share folder.